A sale's taxes go stale as soon as its lines change. After selling items, adding a discount or correcting a line, anyone reading the sale's tax total, its totals or its per-rate tax breakdown can get figures that do not match the current lines. The wanted outcome is that every reader always sees taxes for the sale as it stands now, worked out with the same options a printed bill uses. This includes the tax group of the terminal's seating area and per-line rounding. A sale reloaded from storage should keep the taxes it was stored with.

Today `TransactionChanged` is a plain auto-property. Code that alters lines sets it to True, but nothing recomputes taxes at that moment. So `TaxTotal`, `GetTotals` and `GetTaxTotals` reflect whatever the last explicit `CalcTaxes` call produced, if there was one. I'll turn it into a property with a backing field `m_bTransactionChanged`. Setting it to True calls `CalcTaxes` with the bill-print options: the SmartPriceAdjustment and General_CalcExtraVatOnOffer flags, the tax calc system, the default tax rate, and Dolphin_ShiftMasterNumberIsZero. The caller tag is "TransactionChanged". This is the one choke point every line change already passes through. The alternative is to make each reader compute taxes lazily, but that would mean touching many getters. It would also still miss readers that go to the line items directly, such as a line's `TotalTax`.

The seating area needs a terminal. So wherever a line is stamped with `EcrSoldItem`, I'll also remember the `cECRRec` in `m_objLastEcr`. If there is none, I fall back to seating area 0. For serialization, the property gets `JsonIgnore` and the private field carries the "TransactionChanged" name. That way deserializing a stored sale restores the flag without recalculating, and the stored taxes are kept.

Tests should cover several cases:
- Included tax rises as lines are sold.
- Tax drops after a 10% discount and is restored when the discount is corrected.
- A seating area's tax group of two added-on rates, the second taxed on the first, overrides the PLU's own tax code.
- A rate's round-up method applies per line.